The social panel's invite button and the league rewards' two tabs are wired up by hand in the lobby's views setup. The invite button sends its click straight to the invitation list instead of to the social panel. The tabs set their event receiver, function name and starting state one field at a time, while every other control uses the shared helpers. The outcome should be that every control is wired the same way, so the tests that drive the lobby through its named controls reach these two as they reach the others.

Right now the social panel's InviteButton is wired with the Button overload that takes a target GameObject. Its target is mainUI.InvitationUI.gameObject and its message is "Show", so a tap skips LobbySocialUI entirely. The league reward tabs, cbAce and cbInvolve, each set startsChecked, eventReceiver and functionName ("OnTab") by hand after being named and parented. Every other social control goes through Button(social, name, "Push…") or Toggle(…, social, …), so these two spots are the odd ones out. The tests are moving to sending clicks by name and reading Views.Screen(), so it makes sense for these controls to look the same as the rest.

For the invite button I add a PushInviteButton method to LobbySocialUI that calls GameManager.Instance.MainUI.InvitationUI.Show(). Then the button uses the ordinary Button(social, "InviteButton", "PushInviteButton") call, and the panel owns its own action. That is better than keeping the cross-object target overload. For the tabs, Toggle(tab, leagueReward, "OnTab") takes the place of the two receiver assignments. I still set startsChecked on its result, so only the Ace tab starts checked. The names, parents and radioButtonRoot stay as they are, because OnTab reads the names. A test should confirm that tapping a reward tab lists that tab's rewards and that the invite button opens the invitation list.